The test fixture for the move-to-SARV main class has the MySQL connection string, including server, user and password, written directly into the test source. This needs fixing so each environment can point the tests at its own database and credentials stay out of the code.

Right now MainClassTests declares strConexion as a const string holding the full server, uid, pwd and database. Every developer and build agent ends up sharing one hard-coded host and one credential, and moving to another database means editing the test source. The usual .NET route is to read the value from the config file's connection string section, so I'll make the field a static readonly string populated from ConfigurationManager.ConnectionStrings["db_sarv_radio"]. It can't stay a const, because its value now comes at runtime. That needs a using for System.Configuration, and the test project probably needs a reference to that assembly too, which I still have to check.

The test project's config file must gain a db_sarv_radio entry, or the indexer returns null and the static field initializer throws when the type is first touched. That failure should be obvious, not a confusing connection error. The cleanup in sqlLimpiar and the machine-name IDComputadora stay the same. A sensible check is that the fixture builds and connects using only the configured string.